Starting the "Nowy proces obiegowka" action always uses the first employee by code, whichever employee the user has selected. The process should start for the employee selected in the UI, and keep the old fallback only when nothing is selected, so the right person gets the process.

Right now StartObiegowka ignores the UI selection. Inside the Session.Logout(true) transaction it takes KadryModule.GetInstance(Session).Pracownicy.WgKodu.FirstOrDefault() and puts that in Context. Its own comment says it uses the first employee in code order and not the selected one. The class only takes Session from context, so it has no way to see the selection. I'll add a context-injected Pracownik property next to Session. When it is set, I use it. When it is null, I fall back to the existing WgKodu lookup, so the action still works from places where no employee is selected.

The injected row probably belongs to the view's session, not the action's session. So I resolve it as Session[Pracownik] before passing it to Context.Set. That keeps edits in the same transaction, and I'd rather not assume the two sessions are the same object. A test should check that the selected employee, not the first by code, ends up in Context. It should also check that the fallback still applies when no employee is injected.